The tutorial test for a first death in survival mode checks that the popup message equals the raw localization key "FlowTutorial.FirstDeathOnSurvival". Players should see translated text, so the test should expect the actual English sentence the popup shows.

In TutorialTests, after the flow reaches FlowStates.FirstDeathOnSurvival, the test checks that the panel is shown and that the layout is "Up". It then reads the GUI3DText on Popups/TutorialFlowScreen/mainPanel/message and compares it to the literal key "FlowTutorial.FirstDeathOnSurvival". Passing on that value only proves an untranslated key reaches the screen, which is the very thing a player should never see. The localized string is probably resolved now, or should be, so I want the assertion to pin the user-facing text instead.

I'm setting the expected value to "Run as far as you can. Now try the missions!". That assumes the test runs with English as its language. I still need to check that the localization source returns exactly this sentence for the key, punctuation included. The other assertions and the MainMenuBtn click stay as they are.